The DovozSVP import module no longer compiles now that the user's rights value has a typed representation. Every rights check in the module still casts the individual rights flags to long before masking them against that value. The report export also refers to VUReport by a name that no longer resolves. The module needs to build again, and its rights checks need to behave exactly as before: create, copy, edit, delete and send must each stay gated by the same bits. The module also has to work for the import-module tests, which open the editor for New and check the saved document in the module's list.

Every rights check in this module is written as mc.Uživatel.Oprávnění masked with a flag from OprávněníUživatele, and each flag is cast to long first. That covers the create and copy gates on DovozSVP_Založení, the edit gate, the delete gate on Operace_AdministrátorskýMód, and the send gate on DovozSVP_Odeslání. The edit and send gates also combine the owner and workplace tests with Operace_Editace and Operace_EdiaceCizí. The casts only made sense while Oprávnění was a plain long. Judging from the neighbouring modules, it is probably now a flags enum, since they mask it against ZallaDor.Ncts.Klient.Oprávnění members. Masking an enum value with a long does not compile, so this module breaks as a whole.

The fix is to drop the casts and let both operands be the same flags type. The module could instead cast Oprávnění back to long on the left, the way the export module does with its double long casts. I don't want to copy that here. It keeps the numeric detour alive and would silently accept any future flag from an unrelated enum. Masking enum against enum keeps the compiler checking that the flags belong to the user rights. I still need to confirm that OprávněníUživatele resolves to the same type as Oprávnění in this file, whether it is an alias or the type itself. If it doesn't, the uncast masks won't compile and I'll find out immediately.

The comparisons need care. Literal zero converts implicitly to any enum, so the == 0 and != 0 tests keep working. I'll normalise the == 0L forms to == 0. The delete gate compares with > 0L, and I'll leave that comparison as it is. A masked single-bit result is either zero or that bit, so the outcome doesn't change unless the administrator bit turns out to be the sign bit, which is worth a quick look at its value. In the send check the grouping has to survive exactly. The condition refuses the user when they lack the send right or fail the ownership-and-workplace test, and also lack Operace_EdiaceCizí. Operace_EdiaceCizí therefore overrides everything, as the comment says. I'll change only the mask operands and leave the parentheses alone.

The report export builds a VUReport.VUReport. The short name probably stopped resolving because another file's using directives changed, for example the removal of a static import of PostUtils. Writing the full name ZallaDor.Reports.VUReport.VUReport removes any dependence on usings or on a type that might shadow the name. I'd rather do that than add another using that could collide later.

Other modules need the same treatment. DovozZNH switches to the Oprávnění enum members. Another module adds an alias and a small Nonzero helper, and the export module still needs its casts tidied. Those are separate edits, and I'll check that each builds. Within this module, the user-id comparisons through CeleCislo and the VlastnikPracoviste tests stay as they are.

The tests log in as admin through an in-process AppServer and open each module's editor for New. For DovozSVP they should pin that the create gate lets that user through, that a saved document shows up in the module's list by name, and that it arrives in the draft state the list offers for editing. A check that a user without DovozSVP_Založení is refused, and one that Operace_EdiaceCizí alone still permits sending, would protect the parts where a misplaced parenthesis would quietly change who can do what.